When a browser disconnects before the DemoViewer's HTML response has been fully written, for example because the user closes the tab or navigates away, the write throws and takes down request handling. Such client disconnects should be tolerated quietly so the viewer keeps serving other requests.

Right now the handler builds the page bytes, sets the status code and the content type, then writes straight to context.Response.OutputStream and calls Close. If the client has already hung up, HttpListener raises HttpListenerException, or an IOException from the stream. If the response is already torn down it raises ObjectDisposedException. Nothing catches any of these, so the exception escapes the handler and probably ends the listening loop or the process. I want to catch exactly those three types, using an exception filter, and call Response.Abort to drop the connection.

Catching plain Exception would also hide real bugs in building the HTML, so I keep the filter narrow. I leave the byte building, status code and content type outside the try, because they do not touch the network. Abort is the right cleanup here: Close would try to flush to a dead socket and throw again. A test should open a request, drop the connection before reading, and then check that a second request still gets its page with a 200 status.